The ActivityLogMngt alarm fragment no longer compiles. The shared result-state enum in MOB.Common.Data has been renamed: the success member that used to be spelled OK is now Ok. The fragment also carries a pile of using directives for namespaces it does not use, and some of those namespaces have been reorganized or no longer resolve. The alarm screen should build again against the current common libraries and keep its existing behavior for loading, saving and deleting alarms. Its imports should list only what it actually uses.

This fragment has three result handlers, and each switches on e.State. On ResultState.OK they do different things: the load handler stores e.Data in Data, and the other two set the Activity result, guarding against a null Activity in case the result arrives after the fragment has detached. The enum member is now Ok, so all three case labels break. The fix is the rename and nothing more. The bodies of the cases and the other branches stay as they are, so behavior should not change. I'm not going to take the switch apart or add a default branch, because that would go beyond a naming fix.

The imports are the second half of the work. Main.UI.Android.Session, Common.Config, the Divider decoration and Viewholder namespaces, Property.Viewholders, MOB.Common.Control, MOB.Common.Utility and MOB.CommonAndroid are all unused, or point at namespaces that have moved, so I'm dropping them. I'm keeping MILEZO.MOB.UI.Common.Controls.RecycleView.Decoration, because the divider decoration lives there. I'm also keeping MOB.Common.Data for ResultState, and SimpleInjector, Data.Property and System.Collections.Generic, which the file still uses. If removing any of these turns out to take away a type the file really needs, the build will fail right away and I can put that import back.

The same enum rename touches other fragments that need their own fixes, so this one only has to compile and keep working. A useful test raises each event with the Ok state. After a load, Data should hold the returned data. After a save or a delete, the Activity should get a result, and a detached fragment should not throw.